The keyboard and window event helpers build the interface IDs they pass to FindConnectionPoint from long inline tables of raw bytes. These are hard to read, impossible to check by eye, and can silently drift from the interface types they are meant to match. I want each ID to come straight from its event interface, so the two can never disagree.

Right now Init in the keyboard event helper, and the matching setup in the window event helper, construct riid with new Guid over a sixteen-element byte array written out one value per line. The comments already say the ID must be that of the keyboard or window event interface, and the keyboard one says that the wrong source, or none, is found if it is off. Nothing ties the bytes to _IKeyboardEvents or _IWindowEvents, so a single mistyped byte would only show up at runtime. I will take the ID from typeof(_IKeyboardEvents).GUID and typeof(_IWindowEvents).GUID instead. That makes the intent obvious and lets the interop declaration be the only place the ID lives.

This depends on both interfaces carrying a Guid attribute whose value is the same as the current byte tables; I still need to confirm that, because without the attribute the runtime makes up its own GUID and FindConnectionPoint would fail. The rest of the connection point code and the error handling comment remain as they are. A test should assert that each riid equals the GUID the old byte array produced, and that the connection point is still found.